The incremental-sync test that modifies Jane Doe's mail and deletes John Roe can be flaky. The connector may pick up the modify and the delete in separate runs, so the upload the test inspects may not contain both changes. The test should reliably see both changes in one incremental upload.

Right now the test waits for the full sync, then runs ldapmodify and ldapdelete against the Samba DC one after the other. It waits for the first PUT to /api/v1/adobjects/1 and takes it with Single. Nothing keeps the connector from waking up between the two LDAP calls. If it does, the first incremental upload may carry only the mail change, and later assertions on that upload can fail depending on timing. The fix is to pause the connector's launcher around the two LDAP calls and then resume it with zero delay, so both changes land in the same run.

I could instead wait longer or poll for a second upload, but that only makes a race rarer and makes the test slower. Pausing is deterministic. I pass 30 to Pause, and I still need to check what that value means on the launcher. Resuming with TimeSpan.Zero for both arguments should start the run right away. The test then has to pin down that the single PUT contains both the new mail and the deletion.